The marketing-activity timer loop, the member and pending-bill button handlers and the dish-remark routine use placeholder local names such as flag, flag2 through flag5, text, text2, text3 and num. Anyone reading or debugging the cross-day time windows, the price refresh or remark handling has to trace each variable back to its assignment to learn what it means. The locals should have names that say what they hold, with no change in behaviour. The nearby comments that mention these variables should use the new names too, so this pricing and billing code is safer to change later.

JustMmarketingActivityTime splits a cross-day window in two. The first part runs from startTime to "24:00". The second part, from "00:00" to the original end, is held in text and text2, and text stays empty when the end is "00:00". Because the later check tests string.IsNullOrEmpty(text), that name hides the one fact that matters: whether a second part exists. I will rename them secondStart and secondEnd, and the comment that says "text stays empty" becomes "secondStart stays empty". The comparisons and the guard stay exactly as they are.

The timer body is the densest part. flag means at least one activity was cancelled or applied, and it drives both the re-apply pass and the final redraw of selDishGroupBtn, so isPriceChanged fits. Each of the three loops computes the same pair of values. flag2 or flag4 is the result of the daily-window check, so it becomes isInDailyWindow. text or text2 is the last calendar day of the activity, which is endDate, or the day after it for cross-day activities, so it becomes lastDay. flag3 is set only when an activityType 1 activity is checked on the wrong weekday, so it becomes isOtherWeekday. flag5 is the ref out-value of SetMarketingActivity. The code treats false as failure and drops the activity from the pending list, so it probably reports whether the dish was found, and I will call it hasDish. The comment that mentions flag5 must change with it. I still need to look at SetMarketingActivity to confirm that reading before I settle on the name.

I use the same names in all three loops because they compute the same things. I have to check this against C#'s rule on clashing local names. The while body, the for loop inside if (isPriceChanged), and the last for loop are sibling scopes, not nested ones, so reusing isInDailyWindow, lastDay, tmps, tmpe and hasDish compiles. The old code already reused flag4 and text2 across the last two loops in the same way. I considered pulling the repeated window, date and weekday logic into a helper. That would change structure, though, and the conditions differ a little between loops: the first uses TotalMilliseconds < 0 for the start, the others TotalMinutes >= 0. So I keep this to renaming and leave any merging of those loops for another task.

In btnMember_Click and btnJieGua_Click, flag is set right after ClearBillAll(false) and later decides whether the second screen is refilled, so it becomes isBillCleared. In AddDishRemark, text, text2 and text3 are the remark names, the id list and the id being added. These come from either the plain rdc arrays or the priced ones, so I name them remarkNames, remarkIds and remarkId, and flag becomes isPriced. flag2 copies dishSatus == 1 onto the add-on dish and is probably a returned-dish marker, so isReturned. num is the add-on quantity, so remarkDishNum.

I will also replace the temporary billDishItem copy used to append to DishRemarkName with a direct += on this.selBillDishItem.DishRemarkName. selBillDishItem is a field that nothing reassigns between the read and the write, and the property is still read once and written once. The result is the same string, joined with the full-width semicolon.

No other file has to change, because every renamed symbol is local. Since behaviour must not change, a test should pin down the edge cases most likely to hide a slip. A cross-day window such as 22:00 to 02:00 should match at 23:00 and 01:00 but not at 03:00, and an end of "00:00" should produce no second part. After a cancellation, activities that are still valid should be re-applied and the group buttons redrawn. A repeated tap on the same remark should leave the id list unchanged. A priced remark on a weighed dish with dishSatus 1 should get quantity -1 and status 1.